Several methods in the EasyTuneEngineService service class give their local variables misleading or sloppy names. Some read like member fields (an "m_" prefix on locals), some are cryptic single letters, and some are just odd (such as "SourProvider" and "foundFileHad"). Naming is also mixed, with snake_case next to camelCase. This makes the IPC channel setup, service status reporting, SPD dump cleanup and core-isolation registry check harder to read and review. The goal is clear, consistent camelCase names that say what each local holds. Runtime behaviour must stay exactly the same.

I'm looking at four spots in the service class where local names get in the way of reading the code. The IPC setup block builds a BinaryServerFormatterSinkProvider named SourProvider with TypeFilterLevel.Low. It also builds a BinaryClientFormatterSinkProvider named client_provider and a Dictionary<string, string> named p holding the authorized group, port name, exclusive-address flag and channel name. All of these are then handed to the IpcChannel constructor before ChannelServices.RegisterChannel. "Sour" tells me nothing, the snake_case clashes with everything around it, and "p" gives no hint that it is the channel's property bag.

ReportStatus declares a local ServiceStatus called m_serviceStatus. HandleThread4SpdDump uses foundFileHad for the combined path of STR_XML_SPDDUMP under the working directory. The core-isolation check news up a RegistryKeyHandle called m_RegistryWpp. The "m_" prefix makes a reader think these are instance fields that might be shared or kept across calls. In fact each is created fresh and only lives for that call. "Wpp" has no clear tie to what the handle does here, since it reads and writes the core-isolation and EasyTune keys. "foundFileHad" is unclear; the variable simply holds the path to the SPD dump XML.

So the fix is purely renaming. In the IPC block the names become serverProvider, clientProvider and properties, so they line up with the IpcChannel parameters. In ReportStatus the local becomes serviceStatus. In HandleThread4SpdDump it becomes spdDumpXmlPath. In the registry check it becomes registryKeyHandle. I'm deliberately not pulling any of these out into fields, even though the "m_" prefix points that way. Promoting the ServiceStatus or the registry handle to a member would change lifetime and possibly thread sharing. That is not what's wanted here.

The edge cases are about not changing behaviour by accident. Every use of each old name within its method has to be renamed, including the ref argument passed to SetServiceStatus. That call passes the local struct by reference, and the new name must be the one declared just above it. I also need to check that none of the new names shadows or collides with an existing field or parameter in those methods. "properties" and "serviceStatus" are generic enough that the class might already have members with those names. If it did, the local would quietly hide them, so this still needs a look before I commit to the names. The string constants, the TypeFilterLevel.Low setting, the order of arguments to IpcChannel and the registry values written (1 or 0) all stay as they are.

Nothing outside these methods refers to locals, so no other code needs touching. The one extra check is for an actual field named m_serviceStatus or m_RegistryWpp that these locals were hiding. If one exists, its other uses are unaffected, but it is worth noting that the local no longer shares its name.

There's no new behaviour to test, so the existing checks should carry it. The build must compile cleanly. The IPC channel should still register under the same port name with the administrators group authorized. ReportStatus should still push the given state, exit code and wait hint to the service control manager. The SPD dump XML should still be deleted when present. The core-isolation flag written under the EasyTune key should still mirror the system's Enabled value.